The `CopyImage` parameter is named `dbImage` even though its type is the general `IDAMImageModel`, not a database wrapper. The name misleads callers and readers. It should read simply as the image being copied, and the name should match across the interface and its implementations.

Today `CopyImage` takes an `IDAMImageModel` called `dbImage`. It checks it for null with `nameof(dbImage)` and passes it to a new `CopyImageOperation`, which is enqueued synchronously at `SubPriorityEnum.BackgroundOperation`. The "db" prefix suggests an already persisted database entity. That is probably a leftover, since the method returns an `IDBImageWrapper` and the input is only the model. I rename it to `image` and keep the behaviour the same. Because the null check uses `nameof`, the exception's parameter name follows the rename without any extra edit.

The rename must also land in the interface declaration and in the stub implementation that returns null, so the three signatures match. C# named arguments are the one real risk. Any caller that writes `dbImage:` will stop compiling, so I should search for that. A test only needs to confirm that a null `image` throws with the parameter name "image".